The settings form ties its hotkey list, the hotkey combo box selection and the saving code together with bare numbers 0, 1 and 2. Nothing says which number means region capture, full-screen capture or capture from file, so reordering the combo box or the list could quietly save a hotkey to the wrong action. I want each position to be named after the action it stands for, so the code reads clearly and the pieces stay in step. The generic "Hotkey:" label should also have a name that matches what it is.

Right now the form fills `_hotkeys` with three `HotKeySequence` entries, built from `ScreenRegionHotkey` first and then the other two configured hotkeys. It sets `cmbHotkeys.SelectedIndex` to 0 and shows the region hotkey in `txtHotkey`. On save it reads `_hotkeys[0]`, `[1]` and `[2]` back into `ScreenRegionHotkey`, `ScreenFullHotkey` and `FromFileHotkey`. The comment admits the coupling ("fixed indices 0–2"), but the numbers themselves carry no meaning. The order of the list, the order of the combo box items and the save indices only agree by convention.

I plan to index with the `HotkeyMenu` values `SnapRegion`, `SnapFullScreen` and `SnapFile`, cast to int, both for the initial combo selection and for the three `UpdateHotkey` calls. I'll also update the comment to point at those values. I'm not switching to a dictionary or to a typed collection. The combo box works by integer `SelectedIndex`, and `SelectedIndexChanged` probably reads `_hotkeys` by that same index. A positional list with named indices fits that with the least disruption. The catch is that the `HotkeyMenu` values have to equal 0, 1 and 2 in the same order the list is filled and the combo items are declared. I need to check that the enum has no gaps or renumbering. The list is still built by three `Add` calls in order, so I'm only naming the indices, not changing what goes into the list.

In the designer, the label showing "Hotkey:" is called `lblSnapScreen`, which is misleading now that the box covers three commands. I'll rename it to `lblHotkey` everywhere it is declared, added and configured, and leave its text, position and tab index as they are. A test should confirm two things. The form opens with the region entry selected. Editing each combo entry and saving updates only the matching `Config.AppSettings.Hotkeys` field.